The program's mode argument does nothing useful today. Whatever mode is passed, the setup screen opens at home. Testers and support staff want "support" to open the support package form, and "gamepad" to put the EMG gamepad in the arm's panel. Both should happen once the user profile has loaded. Any other value should still start at home. Separately, when a practice game ("Simon Says" or "In the Zone") finishes, the practice panel resets without ever showing the player's score. Games that actually had classes should show how many the player got right before the reset.

SetupScreen has no field for a start mode. After the profile loads, the branch that nudges Height and Width so the home panel goes live simply ends there, so nothing routes to support or the gamepad. I'll add a public static startMode string, defaulting to empty, that the entry point can set. I'll check it at the end of that branch. For "support", the form captures the screen, so it must not open before the screen has drawn itself. A one-shot 500 ms WinForms timer defers the opening. It disposes itself, stops PCEMonitor and then calls Clinician_Assistant.ShowClinicianAssistantForm, which probably restarts the monitor when it closes; that is worth confirming. I prefer the timer to opening the form inline, because opening it inline would capture a half-painted screen.

For "gamepad", I'll treat the gamepad as a VR interface. That means setting VR_selected, turning motors off with PCEUtils.EnableMotors(false), and replacing the contents of splitVrControl.Panel1 with a Selnorex_Gamepad before enabling monitoringPCEEvents. Edge cases are leaving the panel and closing the app. A ControlRemoved handler on Panel1 stops monitoring and calls releaseControls when that gamepad is removed. FormClosing calls releaseForSoftwareClosing, so no keys stay held down. A test should start the screen with startMode "gamepad", wait for the gamepad to appear in splitVrControl's left panel, feed decoded movements, and check the resulting keys.

For scores, OnGameCompleted currently only calls resetAfterGame and enableTabs. Since the sender tells me which game finished, I'll show PracticePanel.displayGameResults before the reset, using that panel's successCount and numClasses. The game panels need those two fields to be public. A game with zero classes has no meaningful score, so I'll skip it.